When a safe-action helper belongs to a session other than the current editor session, for example the publisher's, its actions still record undo levels and still notify the undo system when they finish. Undo should only ever reflect the editor's own session. Work done in any other session must leave undo state untouched.

Today RegisterSafeAction takes whatever UndoLevel the caller passes, whichever session this helper is bound to. When a batch ends, the completion path always calls UndoHelper.NotifyAllSafeActionsCompleted. The helper has a `sess` field, so I can tell which session I am in. A helper tied to the publisher's session therefore ends up recording and closing undo entries as if the editor had made them. Undo is global, in the editor's sense of it, so this is wrong. I will guard both places on `sess == Session.SessionCurrent`.

In RegisterSafeAction I will drop `ul` to null for a foreign session instead of rejecting the call. The action still runs and still gets tracked; it just carries no undo level. I will also skip the undo-completed notification when a batch ends. Other notifees, such as RegisteredForNotification_Static, still get notified, because only undo is per-editor. The test should run builders on a non-current session. It should then assert that neither UndoHelper.Undo_RecordingATM nor UndoOperationsAvailable is true afterwards.